The result screen has no working Exit. There is nothing wired to ask whether to quit, and the in-play exit prompt shows nothing. Players at the result screen need an Exit that brings up a confirmation. It should pause the game while open, and cancelling it should resume play just as cancelling the pause menu's exit does.

Today InPlayManager.Show_ExitPopUp is an empty method, so any path into it produces no popup. The scene builder also creates no Exit button on the result screen, only Lobby, Restart and MyTeam. The existing test covers only the pause menu's exit confirmation. I want the result's Exit to go through the UI's ButtonDelegate_Exit. That mirrors how Btn_ResultMyTeam already calls ButtonDelegate_MyTeam on ui. I'm not building a separate result-only dialog. Show_ExitPopUp then just instantiates root_ExitPopUp. Whatever sets timeScale to 0 on open and restores it on the No button probably lives in ButtonDelegate_Exit or the popup itself, and I still need to check that.

The test should extend the existing cancel case. After the pause exit is cancelled, it calls root_InGameUI.ButtonDelegate_Exit. It then asserts that UI_ExitPopUp(Clone) is active and that timeScale is 0. Next it clicks Btn_ExitNo and asserts the clone is gone and timeScale is back to 1. Finally it keeps the pause-Lobby-to-title check, which confirms the two prompts don't interfere with each other.